The activity code is cluttered with casts that add nothing, such as casting tableMain to View before reading its Parent, or casting btnCancel to View just to attach its Click handler. They make the UI setup hard to read. The code should be cleaner and behave exactly as before.

In this setup block, tableMain is cast to View once before its Parent is read, and the parent is then cast to View again to call SetBackgroundColor. btnCancel is cast to View only so that Btn_Cancel_Click can be attached to Click. Both are declared as concrete Android widgets, so the casts are redundant up the hierarchy. Parent gives back an interface, though, so the one cast on tableMain.Parent still has to stay for SetBackgroundColor to resolve. I keep that cast and drop the others. Behaviour does not change: the parent still turns white and the cancel handler is wired the same way.

The same cleanup runs through the related files. There are comparisons of CtrlName to views, casts of literals to int, casts of ReadLoginSetValue results to string, and widget casts when building controls. In each case I should drop a cast only where the declared type already gives the member. One check is needed first. If CtrlName turns out to be a TextView-typed field, the reference comparisons in the other file still compare the same objects, so that is fine. No new test is needed, but a quick run should confirm the parent background and the cancel click still work.